The routine that builds a work item from a workflow status code still sets the item's Open member as a C# boolean (Convert.ToBoolean(1) or Convert.ToBoolean(0)). Open is now expected to be a numeric 1/0 flag, the same way the document's Checkedout and Signed members are now set. Until this routine writes plain numeric values, it does not match the work item type and the project cannot build cleanly. Open and closed statuses should give 1 and 0. The state strings and every other field should stay exactly as they are today.

The routine reads A251WFStsCod and sets two things on AV13workitem: a state string and the Open flag. R, A, P and S give "open.active.ready", "open.active.assigned", "open.active.in_process" and "open.suspended", with Open set to true. B, D, E, K, T and O give the "closed.abnormal.*" states, and C and Q both give "closed.completed", all with Open set to false. After the chain, the process definition id and version are copied from A243WFPrcId and A256WFPrcVerId whichever branch ran. Every Open assignment goes through Convert.ToBoolean on a literal.

The problem is a type mismatch, not the mapping. gxTpr_Open is now meant to hold a numeric flag, so a bool value no longer fits. The document-building code makes the same move for gxTpr_Checkedout and gxTpr_Signed, replacing the bool conversion with the literal 1 or 0. The procedure calls elsewhere also move from ref to by-value and out parameters. This looks like a single reshaping of the types, and this routine has to follow it.

I could wrap the conversion the other way, for example by turning the boolean back into a number with a cast. That would only add noise around a literal. Assigning 1 and 0 directly matches the document code and makes each branch easy to read. I'm keeping the if/else chain and all the state strings exactly as they are. Only the right-hand side of each Open assignment changes. I also won't merge the C and Q branches, even though they are identical, so the edit stays limited to the type.

On edge cases: a status code outside the twelve listed matches no branch, so neither State nor Open is written. Open keeps whatever default the work item has. For a numeric member that is probably 0, where it used to be false, which means the same thing, but I should confirm the member's default. I also need to check any code that reads gxTpr_Open and treats it as a bool, such as comparisons, negations or serializers. Those probably need to compare against 1 now. That is outside this file and still needs a look. It is also worth confirming that the numeric type accepts the bare int literals without an explicit narrowing cast. The document code assigns 1 and 0 the same way, which suggests it does.

A test should run each of the twelve codes through the routine and check both the exact state string and Open: 1 for R, A, P and S, and 0 for the rest. It should cover C and Q together, since both must give "closed.completed" with Open set to 0. It should also pass an unrecognised code and check that State and Open keep their defaults while the process definition id and version are still filled in.